The hint discount misbehaves in two ways. A malformed multiplier in the discount config makes hints cost nothing, when the current discount should simply stay. When the app regains focus after the discount window has passed, the discount is silently cleared: listeners are never told and the displayed hint cost stays stale.

When the discount config is parsed, the multiplier is read with float.TryParse directly into UseHintDiscd. TryParse writes 0 to its out argument on failure, so a bad value sets the multiplier to 0 and SetUseHintCount then computes a hint cost of 0. The log says "discd value does not change", but it does change. I will parse into a local and assign UseHintDiscd only on success, so a bad field really leaves the old multiplier in place.

In the focus handler, when the elapsed time falls outside discdStartTime..discdEndTime, the code zeroes SurplusDiscdTime and also sets UseHintDiscd to 1. That skips EVENT_HINT_DISCD_CHANGE and never recomputes UseHintCount. I could dispatch the event and recompute right there, but that repeats the expiry logic. Instead I will only zero SurplusDiscdTime and let the next Update run its normal expiry path. I still need to confirm that Update treats zero remaining time as expired, resets the multiplier, dispatches the event and recomputes the cost. Tests should cover two cases: an unparseable multiplier leaves UseHintDiscd at its earlier value, and regaining focus after the window produces the change event with a full-price hint cost.